The test suite computes the técnico's hashed password by reflection in more than one place. SyncTests has it as a private field, and RecognitionTests repeats the full reflection call inline before each sync. This duplicated, hard-to-read setup should live in one shared place that every test class can use. RecognitionTests should also log in once per test instead of repeating the login step inside each test.

Today SyncTests holds a private static Hash field that calls Login's non-public static HashPassword by reflection on Senha. RecognitionTests spells out the same reflection call twice, inline, right before Synchronizer.SyncDown, and it ignores the result of VerifyLogin. Both classes already derive from TestEnvironment, which defines Tecnico and Senha. That makes it the natural home for a protected static Hash, with a short doc comment saying it is the password as the login dialog sends it. I am keeping the reflection approach rather than making HashPassword visible, so that production code stays untouched.

TestEnvironment needs System.Reflection for BindingFlags, and SyncTests loses its field and that using. In RecognitionTests I move the login into the constructor, after Database.Initialize. I wrap it in Assert.True so that a failed login fails the test at setup, instead of surfacing later as a confusing sync failure. The inline calls then go away. The hash is computed once, from static initialization on the base class.